The wrapper around the native elevation object is hard to read and fragile. It allocates its native memory with a hard-coded byte count that does not follow the real size of HbElevObj. It also carries unused using directives, redundant casts, and throwaway local variables in its release and dispose paths. The cleanup should leave behaviour the same: allocation, construction failure, release, and Dispose/finalize should work exactly as today. The code should be easier to maintain and match similar wrappers being cleaned up alongside it.

Right now the constructor calls Module1.@new(16ul) and casts the result to HbElevObj*. The literal 16 only stays correct if the native struct never changes size. I'd rather ask the compiler with sizeof(HbElevObj) and cast to ulong. That gives the same value today if the layout really is 16 bytes, which I should confirm, and it keeps working if the layout changes. The failure path frees the memory only when constructed is false. That logic stays as it is; I just drop the explicit (void*) cast, since the pointer converts to void* on its own. ReleaseElevObj and Dispose(bool) each copy m_pElevObj into a local before the null check and delete. Reading the field directly does the same thing here, so I'll use it. Dispose(true) still nulls the field afterwards.

The other changes are cosmetic. I'll remove the unused Teigha.Runtime and System.Runtime.InteropServices.ComTypes usings and drop the (object) cast in GC.SuppressFinalize. Sibling wrappers are getting the same treatment, so this file should match them. A test should check three things: that construct-then-dispose does not leak or double-free, that a constructor failure frees the raw block, and that calling Dispose twice is harmless because the field is null after the first call.